In the food picker, pressing Next or Previous when no further food is available in that direction still moves the current position, even though the displayed food does not change. The next press in the other direction then lands on the wrong food or seems to do nothing. The position should always match the food on screen.

Next first writes Mathf.Clamp(foodOrder + 1, 0, items) into foodOrder and then searches forward from there for the next food to show. If the search finds nothing, foodOrder has already moved, although the food on screen is unchanged. Repeated presses at the end push it up to items, which equals Prefab.Length. Previous does the same in reverse. As a result, the stored index drifts away from the food actually displayed. Going back the other way can then stop on the current food again or skip one. I'll compute the clamped start only as the loop's starting value and leave foodOrder alone.

This assumes the loop body sets foodOrder when it settles on a food, which it probably does, but I need to check that. Otherwise the position would never advance. I'll also extend the comment in Next to say that foodOrder stays on the food shown. The tests should cover three cases: pressing Next at the last available food and then Previous, pressing Previous at index 0, and moving over gaps of unavailable foods. In each case, the index should stay on the food shown.